The HEALTH page works out remaining drive life with its own copy of the calculation the health alert uses. The two copies have to be kept in step by hand, and if they drift, the page and the alert can give different figures for the same drive. Both should always report the same remaining-life percentage, from one place.

Right now the HEALTH page builds `remain` itself. It takes `SMART_RemainLife`. If that is -1, it falls back to `SMART_AverageErase` against `PE_Cycle`: 0 at or past the rated cycles, otherwise the unused share. If there is no erase count either, it falls back to `SMART_TWB` against capacity times `PE_Cycle` in GiB divided by `WAF`, capped at 100 used and then inverted. The alert path in `AlertInfo` has the same block inline. The page's comment already says it means to match `process_alert`, so the duplication is the real problem.

I'll move the block out of the alert check into a public static `AlertInfo.remain_life(DeviceData)`. The alert check and the page will both call it, instead of the page reaching into alert internals or keeping its own copy. The behaviour should stay identical, including the 0 pin when erase count is at or past `PE_Cycle` and the cap on the bytes-written path. The page's 50 % and 10 % thresholds and the alert's int truncation stay where they are. A test should feed `DeviceData` through each of the three branches and check that the page and the alert get the same value, e.g. 300 of 3000 gives 90.